The tracker screens hard-code the maximum number of trackers and the activity request codes as bare numbers scattered across several files. The limit shown in the "max trackers" toast, the limit check, and the code used to launch the contact picker and to match its result are each typed separately. If one copy changes and another does not, users see a wrong limit or the picked contacts are silently ignored. The limit and request codes should each be defined once and used consistently everywhere. Behaviour should stay the same.

In this fragment the tracker limit appears as a literal 5 in three toast messages built from maxTrackersError, and in the `trackers.Count > 5` guard before launching the picker. That guard counts the add cell, as its comment explains. The picker launches with request code 102, and OnActivityResult matches `requestCode == 102` separately. Nothing ties the two together, and the other screens repeat the same pattern: 103, 1000, 10001, 10002, 300, 200 and 101, plus a literal 5 for the contact picker's own limit.

I want one named value for each. For the tracker limit I use Constants.MAX_TRACKERS in the guard and in every maxTrackersError toast, so the message always shows the number actually enforced. For the request code I use AppConstants.AddTrackerRequestCode both when starting the activity and when matching the result. A local private constant would fix this file only. The trip screen and the picker need the same values, so shared constants are the better choice. The other screens switch to AppConstants names for their own codes, such as AddTrackerTripRequestCode, MaxContactLimit and MapZoomLevel.

Each constant has to keep the old value: 5 for the limit and 102 for this request code. Otherwise behaviour shifts. The two `trackers.Count > 6` checks elsewhere in this file keep their literal here, and whether they agree with the limit still needs a look. A test should check three things: the toast shows the same limit the guard enforces, adding contacts beyond the limit is still refused, and a picker result returned with the new request code still replaces the contact cells.